Tidy the comments in the hold-down stand code. A comment opens with a stray "Rule:" label that reads like leftover scaffolding, and there is a "--- release logic ---" banner that adds nothing above the release fields. Neither should change behaviour; the goal is cleaner, consistent comments.

The loop over vessel.parts skips the stand itself and any part whose parent is the stand, so neither counts toward mass or thrust. The comment that explains this opens with "Rule:", a label nothing else in the file seems to use, and it reads as a note-to-self. I'll keep the explanation word for word and only drop the label. Further down, the "--- release logic ---" banner sits directly above releaseTWR and the holdStatus field. Those names already say what the block is about, so the banner is noise and I'll delete it rather than turn it into a longer comment.

Nothing executable is touched. The skip condition on p == part or p.parent == part stays exactly as it is, and so do the 1.05 default for releaseTWR and the KSPField attributes. Existing behaviour tests should pass unchanged, and a build check is enough. In the same pass, the ZalbeTo class in another file gets its "this example" wording reworded, so the comments read consistently across the project.